The print server reads each client message into one buffer that every connection shares, and it acts on whatever a single receive returns. With several clients connected, or when a message arrives in pieces, messages get garbled or cut short and print jobs fail or come out wrong. Each connection needs its own data, and a message should be handled only once it has fully arrived.

Right now the accept callback starts BeginReceive on the shared field msgBuff and passes only the socket as state. OnRecievedData casts AsyncState back to a Socket, calls EndReceive once, and if more than 6 bytes came in, treats the first 6 as a text length header. That has two faults. Two clients receiving at the same time write into the same msgBuff. And TCP can split a message, so one EndReceive may return only part of the header or part of the body. I give each accepted socket its own byte array of msgBuff.Length and pass socket and buffer together as an object array. The callback unpacks both, and its local msgBuff shadows the field, so the parsing code below it can stay as it is.

After EndReceive I keep calling the blocking Receive at the current offset while any data has arrived, the buffer is not full, and either fewer than 6 bytes are in or the parsed length plus 6 is more than what I hold. I stop on a zero return. Blocking here ties up a pool thread, but it is much smaller than turning this into a chain of async calls. Some edge cases remain: a header that is not numeric makes Convert.ToInt32 throw, which the existing try has to handle, and a message larger than the buffer still gets cut off. Tests should cover a message sent in several chunks, including one split inside the header, and two clients sending at once.